Drilling into line details from a selected grid row always opens the line page in the main MDI page area. Some callers need that page as a modeless window, so it stays open alongside the current screen. Existing callers should keep today's MDI behaviour unchanged.

Today ShowLine(grid, LineAction) takes the selected row from the grid and returns if none is selected. It builds the query parameters, setting the type field either to the default type id when IsSelectAll is true or to the row's type id. It copies them into LineAction.PageParams and then always calls LineAction.ExecuteMDI(). No caller has any way to choose another way of presenting the page.

I'll add an overload that takes a showMode string. It calls ExecuteModaless() when the value is "Modaless" and ExecuteMDI() for anything else, including null. The existing two-argument signature just forwards with null, so current callers compile and behave as before. A string fits how callers probably pass the mode along, but the comparison is exact and case-sensitive, so any other spelling quietly falls back to MDI. Tests should check three things: "Modaless" opens modeless, null and other values open MDI, and no selected row still does nothing.